The Bingo room in the test host is only partly built. A round can be staked, played, taken or doubled up. But a player cannot take one chip off a single table, only clear every stake at once. The rules and history windows are there, but nothing opens or closes them, and the history has no columns for the rounds. Scripted tests therefore cannot check the Bingo history or take back a single chip. The room should offer per-table chip removal, Rules and History buttons with matching close buttons, and a visible history listing each round.

Today the Bingo scene builder makes six table buttons, each wired to its stake action, plus the tickets, Take/Big/Small, Refresh and Leave. BingoRules and HistoryWindow are created as bare objects with no children. Nothing is assigned to the logic's rules or history buttons or to its hist_* labels. So whatever ShowHistory or ShowRules would do has no button to trigger it, and probably fails on null labels if reached. Clear is the only way to take a stake back, and it removes everything. The dice scenes (SicBo, DiceTwister) just got CloseHistory buttons under their History objects. The colour-dice scene is getting Rules/History/Close buttons and Text columns in the same way. Bingo should match that pattern.

For ClearOneBet I nest one button under each table button, named "ClearOneBet", so a script can address it as table1/ClearOneBet through table6/ClearOneBet. It calls logic.ClearOneBet with the table's name. I capture the name in a local string inside the loop rather than using t in the lambda. C# for-loop variables are shared across iterations, so capturing t would hand every button the final value. Nesting by path avoids six differently named buttons and keeps the table as the natural parent.

Rules gets a Rules button assigned to logic.ButtonRules, and a CloseRules button parented under BingoRules that calls HideRules. History is built the same way with ButtonHistory and CloseHistory under HistoryWindow. The six columns (hist_NoLabel, hist_HandIDLabel, hist_ResultLabel, hist_PlayPositionLabel, hist_TotalBetLabel, hist_WonLabel) are Text objects under HistoryWindow. A small local function builds each one, so hiding the window hides them all. The logic's field names drive the object names, which keeps the header comment's vocabulary consistent. I still need to check that ClearOneBet takes a string table name and that the button fields are public Buttons.

A test should play a Bingo round and then exercise the new controls. It should click History and check a hist_* column shows the round, then click CloseHistory and confirm the columns are gone, as the dice tests do with HistoryRows. Rules and CloseRules should toggle BingoRules. Staking two chips on a table, clicking that table's ClearOneBet, and checking the stake and balance change by one chip pins down the per-table removal. The header comment gets updated to describe these commands.